The mood-bar cache and the drawing code use opaque member names such as LabelRect2, LabelRect3, LabelRect4, Flag, Rect2, Position, DefaultColor2 and MoodCache2. These make the colonist-bar rendering hard to read and maintain. Give them names that describe their purpose, with no change in behaviour.

The label-drawing code in this file draws two textures when HealthLevelPercent is below 0.999. It draws BaseContent.ClearTex into LabelRect3 and OverlayHealthTex into LabelRect4. It then draws the pawn label text into LabelRect2. Nothing in those names says that 3 and 4 are the health bar background and its fill, or that 2 is the text area, so a reader has to trace the cache's setup code to tell them apart. The same issue applies to Flag, which is really a selection state, and to Rect2, the selection overlay rect. It also applies to Position, which holds the mood texture rect, and to DefaultColor2, which is the icon tint. MoodCache2 is the cache used for colonist groups, and the local num3 is half of the UI scale.

I am doing a pure rename rather than restructuring the cache into sub-objects. That keeps the risk low and leaves every value and draw call the same. The renames go to LabelTextRect, HealthBarRect, HealthBarFillRect, IsSelected, SelectionRect, MoodRect, IconColor and GroupMoodCache. Every reference has to follow, including the ref arguments passed to the selection-overlay helpers and the test that checks the group cache. LabelRect5 probably deserves the same treatment, but it still needs a look. The existing tests should keep passing unchanged, apart from the identifier they reference.